The comments on the sleep-time calculation describe the wrong wall-clock times. They read the day boundaries of the raw time value as midnight, and they claim that sleeping between 8 and 9 gives a negative duration. Anyone maintaining this code is misled. The comments should state the real target times and give a correct worked example of the wait, without changing behaviour.

The sleep branch takes `GM.Instance.Clock` in hours and picks `endClock` from `startClock` by rounding to a multiple of `GM.OneDay` and adding an offset of whole hours. For example, the branch for clock 3 to 8 uses the next day boundary plus 6 hours. The current comment treats a multiple of `oneDay` as midnight, so it calls that target 06:00 and says the 8 to 9 case lands in the past. As I read it, a day of Profile.time starts at 08:00 on the displayed clock, which is what `GM.Clock` reports. The boundary is therefore 08:00, and the targets are 14:00, 20:00 and 08:00 of the next day. On that reading, 8 to 9 also aims at 14:00, which is still ahead, so it gives no negative duration. The old example, 22:00 to midnight, is wrong for the same reason.

I am only correcting the comments, because the arithmetic already fits the offset clock. The branch conditions stay as they are, though the comment now groups 3 to 9 into one range. Before settling this, I want to confirm the 8-hour offset in `GM.Clock`. For the example I use 20:00 to 08:00: 12 hours at the 0.5 of `sleepTime` per hour gives 6 seconds. A test, if one is written, should check that sleeping at 8.5 gives a positive duration ending at 14:00.